The partial file of GameManagerScript that holds the training helpers does not build in the project as it is now. It imports many namespaces (effect manager, collections, the Define.Traning.* groups) that the file does not seem to need. The ball-lost effect helpers also call Destroy without qualification. I want this file to compile cleanly. The training screens should behave exactly as before: the ball-lost effect appears and disappears after 1 second.

The file opens with a long block of using directives: Soccer.EffectManager, Collections, Collections.Asset, Collections.Traning and the Define.Traning.* namespaces for pinball, power, defense, dribble, formation, pass center, pass finish, challenge, pass bank and shoot. The parts of the file I'm working in only rely on UnityEngine, Soccer.Common, Training and Training.UI. Any using that names a namespace the project doesn't declare is a compile error, so I'll drop all of those and keep the four that are needed. Whether other parts of this partial class still need any of them needs a look. If removing one breaks a reference, that reference has to be qualified or the type has to exist.

The two ball-lost effect helpers create the effect object, set its position to the ball's fit position or to the given pos, and then call Destroy(lostEff, 1.0f). These helpers sit inside a nested scope, probably a helper type of their own. There an unqualified Destroy may not resolve to Unity's static method, depending on what Singleton derives from or on a clashing member. Writing UnityEngine.Object.Destroy makes the call resolve the same way wherever the code lives, and it needs no change to inheritance. The same form is already used elsewhere, for example in QuestMapBase. The 1-second lifetime and the positioning stay as they are. A test only needs to confirm that the file compiles and that a spawned ball-lost effect object is gone after about a second.